When the layout code stretches or shrinks rectangular rooms so that they meet a neighbour or snap to a reference line, some rooms end up with the wrong size. The centre and corner vertices move to the right place, but the stored width or length changes in the wrong direction on certain sides. A room that should grow shrinks, or the reverse. Its size then no longer matches its vertices, and later overlap and adjacency steps work from bad data. Every side adjustment should leave the opposite side fixed and keep width, length, centre and vertices consistent.

The adjustment code follows one pattern for each moved side. It resets the vertices on that side, changes `width` or `length` by `diff`, and moves `center` by half of `diff`. The comment states the intent: the size changes by the full amount and the centre by half, "which keeps the opposite side still." That holds only if the sign of the size change matches which side moved. If the centre moves toward the moved edge, the room is growing. If it moves away, the room is shrinking. The present code applies the same sign on both sides, and the comment even says the sign "is used as it stands for both sides". That is wrong for one side of each pair.

In the snapping section, the side built from `vertex[0]`/`vertex[1]` set to `orix` keeps `width += diff`. The `vertex[2]`/`vertex[3]` side also uses `+= diff` with the same centre shift, so one of the two breaks its own invariant. The same is true for `length` when `vertex[0]`/`vertex[3]` are set to `oriy`. The neighbour-fitting branches for `recind2` have the mirror problem. There the centre moves by `-0.5 * diff` while the size is also reduced by `diff`, which moves the opposite side instead of holding it.

I could rewrite each branch from absolute vertex coordinates, recomputing centre and size from them. That would be more robust, but it would touch a lot of nearby code. Flipping the sign in the four inconsistent places keeps the existing pattern and is easy to check against the centre update in each branch. I'll also correct the comment so it describes the per-side sign instead of the old claim. The remaining branches, such as the `vertex[1]` side of the `oriy` case, still need a look to confirm they already agree with their centre shift.

A test should build a room, snap each of its four sides in turn by both positive and negative amounts, and assert two things after each step: the opposite side's coordinate is unchanged, and `center ± size/2` equals the vertex coordinates. A zero `diff` should leave the room untouched. The neighbour-fitting case should check that the adjacent room's far edge stays put.